The team form's member grid lists only the people already in the team. A team with fewer members than the maximum shows no empty seats, so there is no per-seat invite button to fill a free place. The grid should always show every seat up to the team size limit: real members in their filled layout, and the remaining places as empty seats that each carry an invite button. This matters most for special teams such as the apprentice quest team, where inviting from an empty seat is the normal way to bring someone in.

Today `TeamMainForm` builds `m_members` from the team's actual members and hands that list straight to `memberGrid.DataProvider`, followed by `ShowMatchText()`. The grid therefore gets exactly one item per member and never renders a vacant place. The existing invite test gets around this by clicking an `OnClickInvite` handler on the hero's own item, 1000. Nothing on screen represents "a free seat you can fill".

The simplest fix that matches how the grid already works is to pad the data, not to add separate invite widgets. After filling `m_members`, I keep appending default `GameUITeamInfo.TeamMember` entries while the count is below `TeamDef.MAX_TEAM_MEMBER`. The item view can then pick its `hasPlayer` or `noPlayer` layout based on whether the entry is empty. This keeps seat order stable, with the hero first and then the vacancies, and needs no second list. The edge to respect is the upper bound: the loop only runs while the count is under the limit, so a full team gets nothing extra and the grid never grows past the maximum. I should still check how the item decides an entry is empty, probably a zero guid on the default `TeamMember`, and that clicking a filled seat does nothing odd.

The tests need to follow the new structure. Member labels now sit under `hasPlayer`, so the create test expects `memberGrid/1001/hasPlayer/lbl_name` and `.../lbl_level`, and the quit test checks that the `hasPlayer` name label is gone. The invite test should wait a couple of frames, assert that there is no `memberGrid/1004`, so the hero's seat plus three empty seats is the ceiling, and click `memberGrid/1003/noPlayer/btn_invite`. Separately, I want a test for a student-quest team. There, an empty seat's invite with no master should send nothing. With a master set, it should send `CMSG_QUEST_SHARE_TEAM` with the master's id and open no invite view.